Several methods and handlers in the RalvoRio code carry leftover numeric suffixes such as "2" and "1" that say nothing about what they do. Form_Action's load and closing handlers are one case, and BgWork2, DoTxAction2 and OpenFromFile2 are others. Give them descriptive names so the code is easier to read and maintain, with behaviour unchanged.

Form_Action's designer code wires FormClosing and Load to Form_Action2_FormClosing and Form_Action2_Load. The "2" suffix does not match the form's name and is probably a leftover. The same noise appears elsewhere. BgWork2 and worker2_RunWorkerCompleted are in the background worker, and DoTxAction2 is in the driver action. StartRepeatInfiniteMove2 and SetRepeatInfo2 are in the action form, and OpenFromFile1 and OpenFromFile2 are in the parameter form. I rename them after what they do: OpenFromFileDialog versus OpenFromSelectedFile, and StartDeviceRepeatMove with an "endless" parameter instead of "continu". While touching the repeat setup I also drop the unused nNetId local and the nSlowStopDecel copy, and pass nRepeat_dwell straight to SetRepeatInfo.

The designer file must change in step with the code-behind. The event wiring there refers to the handler names, so renaming the handlers alone would break the build. Every caller has to move together too. Form_Main calls BgWork, the worker loop calls DoTxAction, and the grid cell handlers call StartDeviceRepeatMove with 0 or 1. A test needs to confirm that the project compiles. It should also check that the form still restores its saved size and location on load and saves them on close.